The BGRA image class that loads and saves PNGs lives in the ProjectTool.Legacy namespace, so code under SolbeTec that expects it alongside the other core image utilities cannot find it. Its palette lookup also goes through a chunk-helper constant path that does not build against the PNG library. The class should sit with the core utilities and build cleanly.

Today the class is declared in ProjectTool.Legacy. Callers elsewhere, such as the tileset adapter that writes its generated texture through SavePNG, already import SolbeTec.Core.Utils and not ProjectTool.Legacy. Moving the class into SolbeTec.Core.Utils lets them resolve it without a legacy import. I will keep the pixel layout and the load path the same. The one other edit is in the PNG reader. It looks up the PLTE and tRNS chunks with ChunkHelper.PLTE and ChunkHelper.tRNS, and those probably do not resolve against the Pngcs version we reference. I will use the ID constants on PngChunkPLTE and PngChunkTRNS instead, which name the same chunks.

The behaviour around them stays the same. Palette alpha is read only for indexed images, and indices past the tRNS length stay opaque. Any remaining ProjectTool.Legacy imports in other files still need a look. A test should load an indexed PNG with a short tRNS table and check that the alpha and opacity come out right for indices inside and past the table. It should also load a truecolour PNG that has a tRNS chunk and check that alpha is not taken from it.